Several view models compare BedrijfstypeID against bare numbers such as 1 and 4. They also build user warnings around a hard-coded 2400-character limit. Nobody reading the code can tell which company type each number means, and the values can quietly drift apart. The company-type checks should use the named company types from the domain instead, so the intent is readable and consistent everywhere.

In this view model, IsColumnTypeAvailableInPmReport returns true only when IsAvailableInPmReport holds and BedrijfstypeID == 1. IsSbrSpecificatiesVisible negates that same test inline. The bare 1 says nothing about which company type is meant. The same literal is also repeated in sibling view models, and a filter elsewhere tests 4. I'll switch both comparisons here to (int)BRANODEX.Domain.Bedrijfstype.AF. This should be purely a readability change, and it only holds if that enum member's underlying value is really 1. That is the assumption I have to confirm in the domain project before anything else.

I considered making IsSbrSpecificatiesVisible reuse IsColumnTypeAvailableInPmReport, since the condition is identical. I'd rather change only the literal, so the behaviour stays the same expression for expression. The cast to int is needed because BedrijfstypeID is compared as a number. The other view models get the same treatment: 1 becomes AF, 4 becomes WoningCorporatie, and the 2400 in the warnings becomes the specificatie's maximum length. A test should check both properties for BedrijfstypeID 1 versus another value, with IsAvailableInPmReport both on and off.